In Generate Letters, the {Next Hearing Date} placeholder prints differently from the letter's other dates. {Case Registration Date} comes out as a short date, but the next hearing date does not. It should show the client's latest hearing date in the same short date format, so letters read consistently and don't need hand-editing before they are sent.

Today the client query fills [Next Hearing Date] with a correlated scalar subquery, MAX(NextHearingDate) over CaseHistory for the client. The other date fields, such as DateOfPresentation aliased as [Case Registration Date], are read straight from table columns. My likely explanation is that the data provider loses the column's declared date type on an aggregate expression. The value would then reach the DataTable as something other than a DateTime, probably the raw stored text, so the letter code's date formatting never applies to it. I'll confirm that against the provider and the formatting code. If that's the cause, a fix in the formatting code is the wrong place. Adding a parse-and-format special case for this one placeholder is fragile. It is better to have the value arrive as a real NextHearingDate column, like the others.

So I'll LEFT JOIN CaseHistory h on the client, restricted to the row whose NextHearingDate equals that client's maximum, and select h.NextHearingDate. The MAX moves into the join condition, so the selected value is a plain column. LEFT JOIN keeps a client with no history: they still get one row, with a null date. Two history rows sharing the maximum date would produce duplicate rows. The values are identical, but I should check that the letter code only reads the first row.

The test should put history dates in non-sorted order (24 inserted before 10) so it checks that the latest date wins. It should assert that both dates render with ToShortDateString. The template-writing setup can become a shared helper.